The user service interface has misspellings that leak into every call site. The range lookup is named GetWorkHistorieRangesAsync, and one SetDefaultStoreAsync overload calls its store parameter StoreIdn. The interface should use correct, consistent names for the method and the parameter, so callers and implementers read cleanly and named arguments match the other overloads.

The interface declares GetWorkHistorieRangesAsync next to GetWorkHistoriesAsync and GetWorkStoreHistoriesAsync. The four-argument SetDefaultStoreAsync overload names its second parameter StoreIdn, while the two-argument overload uses StoreId. Both are typos. The method name is the one that matters at compile time, because renaming it on the interface breaks every implementer and caller until they follow. The report page calls it in three places, and those calls move to GetWorkHistoryRangesAsync. The function-backed service implementation probably needs the same rename, and any other IUserService implementations still need a look. I am keeping the "Ranges" part of the name and only fixing "Historie", to keep the change small.

Renaming the parameter does not change any signature for positional callers. The JoinStoreAsync caller passes its arguments positionally. Anyone who used the named argument StoreIdn would break, so I want to search for that. The build is the main test. It should compile with no remaining GetWorkHistorieRangesAsync references, and the report range queries should return the same data as before. Nearby misspelled locals such as respone, centext and OffsetSetp, plus CancleEdit, ClickCancle and mosk, get tidied in the same sweep.